Local variables in the Memory code that hold a card's identifier have inconsistent names: one spot calls it `cardNum`, another `numCard`. Both names look like a card number or position, not an id. The variables should say plainly that they hold the card id, so readers don't mix ids with deck or field positions.

In the deck-to-field placement path, `cardNum` is read from `deck.cards[deckPos].id` and used to index `SConst_Cards.cardsList` for the mana cost. In the skill activation path, `numCard` comes from `CS.id`, is checked against `< 0` with an error log, and indexes `cardsList` for the `CST` skill type. Both hold an id. That same code also handles `deck.cards[deckPos].num` and slot indices like `fieldFrom` and `deckPos`, so "num" in the names is misleading. I'll call both `cardId`, matching the `.id` field they come from.

This is a pure rename within each method's scope. I need to check that `cardId` doesn't clash with another local in either method, and that every use of the old names in those bodies gets updated, including past the shown region. Behaviour doesn't change: the same value is still checked and used as an index. A test is hardly needed beyond confirming it compiles and placement and skill checks behave as before.